On a multi-monitor setup, the screen-capture and area-selection tool misbehaves when it is opened on any monitor other than the primary one whose bounds start at the origin. The grabbed image comes from the wrong part of the desktop, the dark overlay does not fully cover it, and the selection rectangle is clamped to the wrong limits. Capturing should work correctly on whichever screen it is opened on, including screens at negative or offset positions.

The capture code treats two coordinate spaces as one. OriginalScreen is a bitmap sized to screen.Bounds. But CopyFromScreen copies from desktop (0,0) rather than from screen.Bounds.Location, so a secondary monitor gets the primary monitor's pixels. The mask fill passes screen.Bounds directly. When the monitor's X or Y is not zero, that rectangle is offset inside the bitmap and leaves part of it unshaded. GetRectanglePoint clamps x and y against screen.Bounds.X/Right/Y/Bottom, which are desktop coordinates. The selection rectangle, though, probably works in coordinates local to the capture bitmap. It therefore gets pushed off or clamped outside the image on an offset screen.

The cleanest fix is to make the bitmap-local space the single reference. I copy from screen.Bounds.Location to (0,0), and fill a rectangle at (0,0) of screen.Bounds.Size. GetRectanglePoint then clamps to 0 and to Width/Height minus the CatRect size. I still need to check that the callers of GetRectanglePoint pass local coordinates, such as form client coordinates, and not desktop ones. While I am here, I dispose the first Graphics before reassigning gScreen, because it currently leaks. A test should open the tool on a monitor with negative and with positive offsets and check three things: the captured pixels match that monitor, the mask covers the whole bitmap, and a selection dragged past any edge stays fully inside the image.